The attribute flags for projects, anomaly routines, tasks and schedules have been inconsistent: Is-prefixed names, several spellings for "cancelled", and different names for the same override. The ToDo project logic needs to use the single agreed set of flag names, with unchanged behaviour, so everything builds and reads consistently.

In this file two checks read project flags. CreateTask returns null when the project is missing or flagged IsArchived. The finish path throws an ArgumentException when the project is flagged IsInbox. Across the codebase the flag names are converging: Is prefixes are dropped, Disabled, Canceled and Deleted collapse into Cancelled, and customized-attachment flags become Override-style names. So these references probably no longer match the enum. I move IsInbox to Inbox and guard CreateTask with ProjectAttributes.Restricted. I also update the comment so it says "restricted" rather than "archived". I am treating Restricted as the flag that takes the archived role, but I still need to check its definition to confirm it means the same thing. If Restricted covers more than archiving, CreateTask will refuse tasks for those projects too.

Every other caller of the old names has to move at the same time, or the build breaks. The Japanese comments around the Inbox check stay as they are. Tests should pin three cases. CreateTask returns null for a missing project and for a project carrying Restricted, and it still creates a task otherwise. Finishing a project that carries Inbox still throws ArgumentException.